The picture control misbehaves when it is reused or given poor data. When its Source or ImageURL changes quickly, as it does when list items are recycled, a slow cache lookup can finish late and show the previous item's picture. A CItem with no cover and no pictures, or a relative or malformed address, throws instead of failing quietly. Failed loads never show the failed look. Once Stretch becomes None it never returns to Uniform. After the first tap is handled, the control ignores every later tap. Each of these should behave sensibly.

The Source changed handler branches on the item type: CItem, LItem, Item and ActionItem. Each branch works out an address, hashes it with Encrypt.MD5 to get a cache name, awaits the cache, and then assigns image.ImageSource. The ImageURL changed handler follows the same pattern for a plain string. There are three problems in how these handlers run today. The await leaves a window in which a newer value can arrive. Some inputs throw outside any try block. The catch blocks only blank imageURL, so a failure leaves nothing visible that says the load failed.

The stale result matters most. A recycled tile can get Source A and then Source B. If A's cache read finishes after B's, A's picture replaces B's. I plan to check just before assigning ImageSource: if image.Source no longer equals e.NewValue, I return and drop the result. For ImageURL I compare the current string with (string)e.NewValue. A cancellation token would also work, but it needs state on the control and new plumbing into the cache code. A check after the await covers the case with one comparison in each branch, and it keeps the current design.

In the CItem branch, item.zpics[0] is read before the try. With a null cover and an empty or null zpics, that throws out of the handler. I move the address selection inside the existing try, so this case goes through the same catch as a hashing failure, and I widen the comment to say so. In the ImageURL handler, new Uri(..., UriKind.Absolute) throws for relative or malformed text. I use Uri.TryCreate up front, go to the "Failed" visual state and return, and then reuse the parsed imageUri in both later places. Every type branch's catch also goes to "Failed". That assumes the control's template defines a state with that name, which I still need to check. If the state is missing, GoToState returns false and nothing visible changes.

Two smaller issues. Stretch is set to None under some condition, but nothing sets it back when the condition no longer holds, so a reused control stays at None. I add an else that sets Uniform, and IsFill still overrides it with UniformToFill afterwards. Tap handling sets isLeave before awaiting actionHandle.Navigate and never clears it. After one handled action, whether it navigated or not, every later tap on the control is ignored. I clear the flag after the await and rewrite both comments to match.

The sibling controls get similar fixes: the grid and carousel clear their old children, the carousel timer becomes per instance, ImageScroll resets its state and avoids doubling the Tick handler, the feedback button is restored, and the escaped image URL is used. None of these require changes in this file.

Tests should cover the following. Set Source twice while the first cache read is held back, release it last, and confirm the second picture stays. Do the same with ImageURL. Give a CItem with a null cover and empty zpics and confirm there is no exception and the old picture is cleared. Give a relative ImageURL and confirm the control enters "Failed". Make a load throw in each type branch and confirm "Failed". Switch between values that do and do not lead to Stretch.None and confirm Stretch goes back to Uniform, and to UniformToFill when IsFill is set. Tap once, let the action finish without navigating, and confirm a second tap is handled.